Removing a project's delivery folders can report success even when revoking a user's folder membership fails on the server, if a later user's removal succeeds. Local tree cleanup also depends on how the project tree is scrolled. Failures must abort, and cleanup must always target the right nodes.

Right now, when a DeleteFolderMember call fails, the break only leaves the inner folder loop. The outer user loop keeps running, so the next user's calls overwrite ret. The IsError check after the loops then sees only the last result and may let the method go on to clear local state. I'll add an IsError check in the outer loop, right after the inner loop, and break there too. That way the first failure stops all server work and the method returns false. I'll also update the comment about what ret holds. Tracking a separate failure flag would work too, but breaking out of both loops also avoids making more server calls after an error.

The cleanup loop walks treeViewProject.TopNode.Nodes. TopNode is the first visible node, not the root. When the tree is scrolled, the loop can walk the wrong subtree and leave the delivery folder nodes and their FolderList and GroupList entries behind. Nodes[0] is the root no matter how the tree is scrolled. This probably assumes there is exactly one root node, which I still need to confirm.

Tests should cover three things. First, a failure for the first user followed by successes for later users should return false, with no further DeleteFolderMember calls after the failure. Second, a scrolled tree should still have its matching nodes removed. Third, all local state should stay untouched after a failure.